The profile list form still carries some confusing leftovers. The field that remembers the right-clicked profile is called a "cache" even though it holds a profile. The remove handler nests its confirmation inside a stray extra block for no reason. Elsewhere in the app, a discussions link handler keeps a designer default name, and a validation flag in the add-profile form is named as if it meant the opposite of what it does. These should be cleaned up so the code reads as what it does, with no change in behaviour.

In the profile list form, lstProfiles_CellRightClick stores the clicked SteamProfileData in a field named lastSelectedCache. The Edit and Remove menu items then act on that object. The name suggests some cached lookup, but it is only the last right-clicked profile, so I'm renaming it lastSelectedProfile. The comment in editToolStripMenuItem_Click names the field, so it gets the new name too. In removeToolStripMenuItem_Click the MessageBox confirmation sits inside an anonymous brace block that adds nothing. I'll drop that block so the Yes check is the top-level statement. Remove and SetObjects stay exactly as they are.

I'm keeping these as renames and a flattening instead of rethinking the logic. The comment already says the edit form swaps the object out of the database, so lastSelectedProfile can point at an entry that is no longer in the list. Fixing that is a separate concern. Here I only want clearer names, with behaviour left exactly the same.

The same cleanup touches two other places. In the main form, linkLabel1_LinkClicked becomes lnkDiscussions_LinkClicked, and the designer's LinkClicked subscription must change with it or the build breaks. In the add-profile validation, rFieldsFilled carries a comment admitting that true means a field failed. Renaming it AnyFieldInvalid makes that comment unnecessary. Every assignment and check moves to the new name, including the comment about FalseIsIDBroken.

There is no behaviour to test beyond what exists now. A quick check should confirm that right-click, then Edit, and right-click, then Remove with Yes and No still act on the clicked row. The Discussions link should still open, and validation should still reject empty fields.